Under Mono, the Word editor code that looks for the Word install crashes. Mono reports no Program Files folder and returns an empty path, and building a directory object from an empty path throws. The lookup should continue and try its candidate paths as they are.

Right now the code calls Environment.GetFolderPath(SpecialFolder.ProgramFiles) and passes the result straight into new DirectoryInfo, then checks Exists. On Windows that always yields a real path. Under Mono the special folder has no mapping and comes back as an empty string, and DirectoryInfo refuses an empty path, so the constructor throws before the Exists check can guard anything. The Exists check was clearly meant to handle a missing folder, but it never gets the chance to run.

I'll read the folder path into a local string first. I'll only build the DirectoryInfo when that string is non-empty, and otherwise leave it null. The existing branch then runs only when the directory is non-null and exists. I prefer this to wrapping the constructor in a try/catch, because the empty string is an expected result here, not a fault. When the branch is skipped, path64 and path86 stay null, and the later code probably falls back to trying its paths as given. That fallback still needs a look. A test should feed an empty Program Files path and confirm that no exception is thrown and the lookup carries on.